Undoing a texture clear on a node does not restore the node's state. If the node had several applied image textures for the stage, undo brings back only the last one, and the rest are lost. Undo should put back every applied texture that was there before the clear, in the original order, so that clearing and then undoing leaves the node exactly as it was.

TexturesClearAction captures its undo state in the constructor, before Do runs. Today it stores only a single TextureInfo: if AppliedImageTextures for the stage has any entries, it keeps the Last() one in _oldTexture. Undo then adds that one entry back and reassigns the node texture ID. A comment even admits the limitation. So for any node with more than one applied texture, clear followed by undo silently drops data. The fix is to snapshot the whole collection as an array and have Undo add every element back in order. Snapshotting with ToArray matters. Holding a reference to the live collection would be useless, because Do empties it.

The empty case needs no special branch. An empty array means the loop adds nothing, which matches the current null check, and the node texture ID is still reassigned. The class summary has to change to say that undo restores all textures. The comment above the loop, about nodes with no applied texture getting nothing back, still holds. A test should clear a node with two or more applied textures, undo, and check that the count and order match the original. It should also check that a node with none stays empty, and that redoing the clear still empties the node.